The Titan emulator no longer builds against the current Acw contracts. Its fixture control code still relies on a range value that can report separately whether it holds a display value and a scaled value, on a copy constructor for that range, and on a control value constructor that takes a function's min, max and invert flag. None of these exist any more. I want the emulator to build again and to keep giving correct control levels: after locating a fixture, its dimmer should read fully scaled and show 100, while fixtures that were not located stay at zero.

Today SetValue copies the display value and the scaled value onto LiveLevel's range separately, each only when the incoming range reports that it carries one. The method that builds a ControlValue for a function passes the raw value together with function.MinValue, function.MaxValue and function.Invert to a ControlValue constructor. Clone copies the range through a copy constructor. In the contract, AcwRangeValue now probably carries only StartValue, EndValue and ScaledValue, with DisplayValue following from those. So the Has flags, the copy constructor and the wide ControlValue constructor all have to go.

In SetValue I will write only the scaled value onto LiveLevel's range. The display value then follows from the control's own start and end. Writing both would be redundant, and they could disagree if the incoming range differs from the control's. To build a value I will create the range here: start and end are the function's min and max, swapped when the function is inverted, and the scaled value is (rangeValue − start) / (end − start). When start equals end I leave the scaled value unset rather than divide by zero. I do not clamp values outside the range, and whether callers can send such values still needs a look. Clone will copy StartValue, EndValue and ScaledValue into a new range instead of calling the copy constructor. The file also needs a using for Weltezo.Acw.

The programmer's locate and edit-fixture methods move to AcwFixtureLocation and take a client id, to match the contracts. A test should pin down the behaviour end to end: load the simple show and locate fixture 1001. Its Bright control should then have ScaledValue 1 and DisplayValue 100, a ControlChanged event should name 1001, and fixture 1002's Bright should still be 0.